When the control's template is applied again, for example after a style or theme change, the cached references to the title bar, title text, outer border and view parts still point at elements from the old template. Title and layout updates then go to stale, detached elements instead of the new ones, and this needs to stop.

The properties that expose template parts look each child up lazily and keep the result in a backing field such as CurPanelTitleBar. A null result is not stored, so a missing part is retried on the next access. A part that was found, though, stays cached for the life of the control. OnApplyTemplate calls the base, then goes on with its Panel checks, and never touches these fields. So after a second template application the getters still return elements from the discarded visual tree, and the null-coalescing lookup never runs again.

The simplest fix is to null out all five cached fields (CurPanelTitleBar, CurPanelTitleBarTextDockPanel, CurPanelTitleBarTextBlock, CurPanelViewOuterBorder, CurPanelView) right after base.OnApplyTemplate(). The lazy getters then fetch fresh parts on their next access. I prefer this to looking the parts up eagerly, because it keeps the existing retry-on-null behaviour. The reset has to come before the rest of OnApplyTemplate, since that code may read these properties. I also need to update the getter comment to say caching lasts per applied template. A test should apply a template, read a part, apply a different template, and check that the part now comes from the new template.